Several everyday actions misbehave. If the microSD card is pulled, full or write-protected during Send All, the copy fails with no clear outcome. The app should show "Error in sending the file" and stop the Send All run. Clearing the work-shift symbol box and pressing OK should keep the shift's existing symbol, not break it. Saving with an empty voltage box should warn "Voltage Error", put back a valid voltage and still save the message. The barcode size labels should read "Width :" and "Height :". Translating an empty string while the old language is German should give an empty string.

The microSD path copies files with no guard. The branch that checks how many removable drives exist and then calls SendToMemory runs outside any try. When the card vanishes partway through, the File.Create or write throws, and nothing catches it. Send All is driven by timer_SendAll, and probably reaches the same copy on each tick. So a pulled card leaves the timer running, or lets the exception escape, and the user gets no clear message. I want one try around the whole drive branch, because a card can be full, write-protected or pulled and each of those makes the copy throw. The handler should show the standard send-error text and turn timer_SendAll off. Catching inside SendToMemory alone would not work, since that method reports success by returning true and signals failure by throwing. The timer's stop condition also still needs a look.

For the test, I extend the existing Send All microSD case. First I delete the card folder. Then I reset MsgCounterSendAll to 0, set clsGlobalVar._send_all and enable the timer. The test waits for exactly one message box, checks that it says "Error in sending the file", and checks that timer_SendAll is disabled.

The edit boxes need the same tolerance for empty input. On the SA805, after adding a work shift, an emptied txtWorkShift_Symbol followed by btnXEditOk should leave WorkShift[0].Symbol as 'A'. An emptied txtVoltage on btnXSaveMessage should raise "Voltage Error" and restore "9.1". The save should still go through: the message-number dialog set to 4 should produce Messages/SA805_04.prj and clear FileChanged. The test scripts the answers Yes, then the number form, then OK, and checks that the second box shown is the voltage error.

I add two small checks to the language test. After switching language, label3 should read "Width :" and label4 "Height :", because they are the barcode's width box and height box in that order. With old_System_Language set to SA_DEUTSCH, Lng.SearchText("") must return "". The German table has empty cells, so a careless lookup could match one of them and return some unrelated text.